Decoding the object-info and entry-info replies wraps every field offset in a cast to byte before handing it to the frame-data readers. The same noisy casts show up in other frame-handling code. They clutter the decoders, and a byte cast would silently wrap any offset past 255 instead of failing visibly. The offsets should pass straight through as computed, the decoders should read cleaner, and Length, Access and Name must keep decoding from the same positions.

Both info decoders read ObjType at OFFSET_OBJ_RESULT. They then read Length, Access and Name at OFFSET_OBJ_RESULT + 2, + 4 and + 6, and each of those sums is cast to byte first. For today's small offsets the cast changes no value. It does make the call sites look as if a narrowing is needed. If a frame ever carried fields beyond 255, the offset would quietly wrap to a small number and the reader would pull the wrong bytes, with no error. I'm dropping the casts and passing the plain sums. The readers probably take an int offset, or soon will, and I still need to confirm that for ReadFrameDataUint16 and ReadFrameDataString. I'm not adding a range check here, because bounds belong inside the reader helpers.

The same cleanup fits a few places nearby. The watch-ID writer casts OFFSET_OBJ_ID + (i * 4) + 2 to byte. The watch-count clamp casts MAX_WATCH_COUNT to int. The serial receive loop casts frame_length to int before calling Read. Those go too, with no change to the values involved. A test should feed known reply frames into both decoders and check that Index, MaxSubindex or Subindex, ObjType, Length, Access and Name come out exactly as before. That pins the offsets at +2, +4 and +6 relative to OFFSET_OBJ_RESULT. The test should also include a Name that runs to the end of the frame.